The request client code carries conversions that do nothing: JSON objects are cast to object before ToString, and credential parts already typed as strings get ToString called again. This noise makes the code harder to read. Remove it without changing any behaviour.

When an error response arrives, the client wraps jError in an object cast before calling ToString and passing the text to JsonConvert.DeserializeObject<ErrorDataModel>. The credential setter splits the incoming value on '|' and calls ToString on the first two elements, but String.Split already returns strings. Neither conversion changes the result. The cast probably exists only to force static binding if jError is dynamic, and for a JSON token ToString is virtual, so the same serialized text comes back either way. I will check jError's declared type to be sure the output does not change. The SMS send path wraps jData the same way, so I am cleaning that up too, which keeps both call sites consistent.

I am keeping the logic as it is: the same split, the same base64 step and the same null checks. A test should pin down the behaviour that must not move. An error payload should still deserialize into the same ErrorDataModel fields. Setting credentials should still produce the same "Basic" header for a known username and password.